Several protobuf message properties never survive a round trip. They are tagged for XML but have no protobuf member number, so mail_body and log_action on the mail grant item come back as 0. Similar fields in the friend, marriage, battle-watch and pet PvP messages have the same problem. All these values need to serialize and deserialize correctly.

Right now the mail grant item's mail_body and log_action properties carry only a DefaultValue and an XmlAttribute. The protobuf serializer has no field number for them, so it skips them. The sender writes nothing, and the receiver reads the default, 0. Both are plain ints. I'll give them field numbers 1 and 5 with TwosComplement format, keeping the existing names as the Name. I'm using the numbers the message's peers expect rather than packing them into whatever slots look free. Renumbering would break the wire format with other endpoints.

The same gap shows up in other messages, and they need the same fix: the friend contact request and energy notice, my_role_id, the marriage response ids, char_role_id, and the span battle-watch fields. The span battle field also has three properties that share tag 31, which collides. Those get distinct numbers. A round-trip test should set nonzero values on each of these fields, including mail_body and log_action nested inside the mail grant message, and assert that they read back unchanged.